Two local variables in the eCTD keyword-definition and keyword-reference code have names that say nothing about what they hold. The definition-type lookup result is called `obj`, and the keyword's value attribute is called `value1`. In the keyword loop this gets confusing: `value1` starts out as the raw "code|oid" text, then may be cut down to only the code part. Maintainers want these variables renamed so the code reads clearly, with no change at all to the XML output, to which keywords are kept or skipped, or to how OIDs are resolved.

In the keyword definition block, `KWDefCode` is parsed to an int and looked up in `staticData.cv.ICHCoUKWDefTypes`. The match goes into `obj`, and when it is not null its `KWDefCodeStr` replaces `KWDefCode` before being written as the `code` attribute. In the keyword reference loop, `value1` holds the keyword's `value` attribute. If it contains '|' and splits into exactly two parts, `value1` becomes the first part and `KWDefCodeSystemOID` the second. If it has '|' but splits into some other count, `value1` keeps the full text and the OID stays empty. If there is no '|' at all, the OID comes from `GetKeywordOID(code, value1)`. The cloned reference-by node then gets `value1` as its code and the OID as its codeSystem. The names `obj` and `value1` hide all of this. `value1` also suggests a `value2` that does not exist.

I'll rename `obj` to `defType`, since it is a keyword definition type record, and `value1` to `keywordValue`. I considered adding separate variables for the raw text and the split code. That would change the structure rather than just the names, and the existing comments already explain the split. So I'll keep it a pure rename and leave the reassignment in place. Every use of each variable has to change together: the null check and property access for `defType`, and the Contains, Split, reassignment, `GetKeywordOID` argument and `SetAttribute` call for `keywordValue`. Neither variable is used outside its block, and I still need to confirm no other `keywordValue` is in scope in that loop, to avoid a clash.

All edge cases must stay exactly as they are. A value with more than one '|' keeps its full text and an empty OID, which the existing comment says leads to it being skipped. A non-numeric `KWDefCode` still makes `int.Parse` throw. A missing definition type still leaves the numeric code unchanged.

Tests should pin the output before and after. A "X1|1.2.3" keyword should give code "X1" and codeSystem "1.2.3". A value with no '|' should get its OID from `GetKeywordOID`. A value with two '|' should keep its full text and get no OID. A known KWDefCode should be replaced by its string code, and an unknown one should stay numeric.